The test fixtures that connect to the simulated drive each repeat the same connect-and-load boilerplate. That boilerplate sets the UI synchronization context, connects over VCP, queues a load, waits until it finishes with the loader idle, and then clears the context. The app tests also keep their own copy of the wait helper. This duplication should go, so that every fixture connects the same way and a fix to the UI-context rule only has to be made once.

Right now the EtherCAT and MotorDB device fixtures each install a WindowsFormsSynchronizationContext via Ui.UiContext(). The comment explains why: the device's first job ends with its constructor's BeforeReadStatus, which must run after the constructor. Each fixture then asserts ConnectVCP succeeds, grabs ManagerDevices.Instance.Device, and queues its loads. It waits up to 30000 ms for its own "loaded" condition plus !DataLoaderMng.IsBusy, and resets the context in a finally. Only the queued loads and the loaded predicate differ. I'll move the shared part into a static Ui.Connect(port, load, loaded) that returns the DevicePOS. The comment moves with it, so the reason for the context is documented once.

EtherCAT still needs its Ecat field and a StartReadStatus call after connecting. Both stay in the fixture, but now run after the context has been cleared rather than inside it as before. MainWindowTests has an internal WaitFor with a 5000 ms default, and the autotuning helper uses it. Both should call Ui.WaitFor instead, which defaults to 15000 ms, so their timeouts get longer. Existing tests should still pass unchanged. What matters is that the context is always restored, even when an assert fails.